Picking a worker whose profile has no hourly rate crashes the time-entry screen. The same happens when I pick several workers and the first one has no rate, or when the selection is cleared, even though the name display already copes with an empty selection. The screen should stay open in these cases. The hourly-rate field should simply be left empty and the rate list should show no selection. Users can then still finish the entry or choose a rate by hand.

In the pointage view model, the selection handlers copy the chosen worker onto the entry. The single-worker path already reads personne?.Id and personne?.NomComplet, so a null personne is expected there. Right after that, though, it reads personne.TauxHoraire.Id directly. If personne is null, or its TauxHoraire is null, that line throws. The multi-worker path reads firstInlistPersonnesSelected.TauxHoraire.Id the same way, and a third handler repeats the pattern with personne.TauxHoraire.Id. So the crash comes from assuming every worker has a rate, and in the first handler also from assuming someone is selected.

The fix I want follows the style the code already uses: null-conditional access, with TauxHoraire becoming null when there is no rate. I'd rather not skip the assignment or keep the old value, because that would leave another worker's rate on the entry. In the first handler the FindIndex lambda also reads personne.TauxHoraire, so it needs the same guard. The existing comment says FindIndex returns -1 when the rate isn't in the loaded list, and -1 is also the "nothing selected" index I want when there's no rate at all. One edge case to keep in mind: if any TauxHoraireDataSource item has a null Persistent, comparing it to a null rate would match that item instead of returning -1. I still need to confirm that TauxHoraire accepts null, so that ?.Id compiles and the bound field renders empty. The third handler still reads personne.TauxHoraire without a guard, so whether personne can be null there needs a look.

Tests should cover several cases: a single worker with no rate, no worker selected in the first handler, and a multi-selection whose first worker has no rate. In each case nothing should throw, TauxHoraire should be null, TauxHoraireIndex should be -1, and HasModification and the ReadOnly flag should be set as before. A worker whose rate is in the list should still get that rate's Id and its index.